The spot-ordering code in the booking controller carries throwaway locals named ord. They are set to 0 and then either overwritten at once or returned on the next line. That noise makes it harder to see how a new spot's Ord is picked. The code should read more plainly, with no change at all to the order value each booked spot receives.

Where a spot is added, the code declares ord as 0, assigns it from GetNextAvailableOrd(spots), and then casts it to short into spot.Ord. Inside GetNextAvailableOrd there is a second ord, also 0. Each gap branch assigns it (bookedSpots[i + 1].Ord + 1 in one, bookedSpots[i].Ord + 1 in the other) and then returns it right away. Neither variable is read anywhere else, so I can assign the cast call straight to spot.Ord and return the expressions directly.

Nothing else in the method moves: the empty-list return of 1, maxOrd and minOrd, the loop bound of Count - 1, and the gap comparisons of > 1 and < -1. Behaviour should be identical, including the short cast. The same pattern of a throwaway local or exception variable appears in several other services and controllers, and I'm tidying those alongside. A test should pin GetNextAvailableOrd's results for an empty list, for descending and ascending Ord gaps, and for a list with no gaps, so the outputs are shown to be unchanged.